When some filled regions in a transaction hit sketch constraint failures, the sketch-constraints failure processor rolls back the whole transaction. That throws away every region created in it, including the ones that were fine. Only the failed regions should be removed, with their outline data saved as it is now. The transaction should then commit, so the good regions survive. Otherwise one bad sketch erases a whole batch of valid regions. The user loses work that had nothing wrong with it, and only the saved outlines of the failures remain.

When FilledRegionSketchConstraintsFailureProcessor finds sketch failures, it does three things. It extracts the data of each failing filled region, sets the resolution to DeleteElements, and deletes those regions through the failures accessor. Then it returns ProceedWithRollBack. Its comment says that after the rollback, the saved outlines are the only trace of the deleted regions.

The rollback is the problem. The failed regions are already deleted inside the transaction, so rolling back gains nothing for them. It only costs the regions that were valid. The fix is to return ProceedWithCommit and reword the comment. The good regions then stay, and the saved outlines remain the only trace of the failed ones.

I could instead try to re-create the good regions after a rollback, or split creation into separate transactions. Both are far more work and less clear than committing once the offending elements are gone. The processor already chooses DeleteElements as its resolution, and committing is the natural follow-up to that. One risk remains: if other failures are still present at commit time, they probably surface through the normal failure handling. I should check that before relying on it.

The existing test covers sketch failures, and it needs to pin down the new behaviour. Inside the same transaction I'll create a good region on site.A next to the arc-bearing region that fails. I'll keep references to both. Then I'll assert three things: the status is Committed, the good region still resolves through the document, and the failed region's id returns null. The saved loops must still be tessellated by RetryCount as before: arc counts of 1 and 0 at retry 0, 1 and 2 at retry 1, and 0 and 0 at retry 2. The test name should also say that the good regions are committed.